The option lists behind the product options control, and the Product accessors it calls, have names like eml, emo, emp, gzf and bvj that say nothing about what they hold. The control code and its tests are hard to read and easy to misuse as a result. I want these members to have names that describe them: the custom option, the terminal and recorder lists with and without built-in roam, and the product queries. The control's behaviour must stay exactly the same.

Today OptionLists exposes eml, which is Option08 and serves as the custom entry, plus emo and emm for the terminal configuration (emm when roam is built in) and emp and emn for the recorder. Product exposes gzf, bvj, bvi, gzc and gze. The doc comments already explain gzf, bvj and bvi (selectable options, roam built in, broadcast carried), and gzc and gze return the descriptions and function options. So the only problem is the names. I will rename each member to match what its comment says or what it returns. I am not adding aliases next to the old names, because that would leave two names for every list. This means every caller has to change with it: ProductOptionsControl (SelectOption and the list setup), the CustomFunctionOption constructor, the OptionLists summary comment, ProfileRegistryTests, and this control test.

In this test only the references change. The assertions keep checking the same things. On the terminal list the custom option comes last and the last terminal preset is selected. The recorder list has one more entry than the recorder preset array, ends with the custom option, and selects the next-to-last entry. Switching back puts the first terminal preset at the top. Because the custom option stays the same instance as Option08, Assert.Same still holds. The last case still matters: with the hub profile on the recorder radio button, a resolved variant whose name matches the custom option must select the custom entry. It must not select Option09, which shares its text. That confirms SelectOption still matches on Name.